In the first level, several enemy behaviours don't match the game's intent. The tupper enemy walks up close before it throws, even though its lob comes down much farther ahead, so it should keep its distance and land the lob on the player. The bosses are in the scene from the start and take up slots under the enemy limit, which delays the first basic enemies; they should only arrive when the player reaches their spawn points. An enemy that stops diagonally next to the player should still be able to hit. Tests need to describe this behaviour.

The current tupper test puts the hero at x 50 and spawns the tupper at 51, one unit away, then checks that an explosion appears within 4 seconds but not where it lands. That matches how the tupper is built now: it stops at the same short range as the stapler, 6, even though its lob, under the project's gravity, comes down about 13.5 ahead. A test at point-blank range never checks whether the lob actually reaches the player from where the enemy chooses to stand. I am setting the tupper's stop range to 13.5 and raising the search range of the encounter enemies to 22 so they find a player anywhere on the locked screen. The test should then spawn the tupper exactly 13.5 from the hero, at 45 and 58.5, and allow 6 seconds for the walk, windup and fuse. It should also check that the explosion is near the hero, with x in 44 to 46 and y in -1 to 2, and that the hero takes the full 12 damage. The check that the explosion is gone after 0.7 seconds stays.

The spawn-limit test currently expects 5 Enemy-tagged objects after 3 seconds and no Basic Enemy at all. The bosses count toward that limit and fill it. Once the bosses come in through their spawn points, which the boss tests reach by stepping the hero to 75 and 110, the count at the start is probably 4, with one Basic Enemy already in. After the two office NPCs are destroyed, the count should be back at 4 with two Basic Enemies, since the limit is refilled by regular spawns. The comment should drop the claim that bosses count toward the limit at this point, but keep the rule that the enemy at 6 counts. The last part stays the same: clearing the enemies still leaves InEncounter true, because a spawn point still has spawns to make.

For the attack-timer test, placing the enemy at (1.1, 0) only covers a purely horizontal approach. I want the enemy to stop off-axis, at (0.4, 1.1), which is probably still inside its 1.2 reach measured as a distance, and still go to ComboReady and land its hit. That catches a reach check that looks at only one axis. The rest of the sequence, waiting TimeBetweenAttacks, attacking once, then searching again, should be unchanged, so only the placement and the comment change.

The other approach would be to keep the old close-range tupper test and add a separate range test. I would rather the test and the name, which becomes TheTupperLobLandsOnThePlayerAtTheStopRange, describe the real case. A tupper standing one unit away is no longer a state the AI reaches on its own.

Other things have to change too. The boss tests now call Arrive before they look up Boss_1 or Boss_1_2, because those bosses are no longer there at load. The example prefabs need the new ranges. Each test should still end by asserting that Play.Errors is empty, so the new spawn timing doesn't hide exceptions.